The tab control shows only a row of tabs and gives no way to put content beneath them. Screens built on it need to show a panel under the tabs and swap it for another when the user picks a different tab. The old panel must not stay behind.

Right now the control only builds tab headers. AddItem makes a TextBlock per tab with its images and text. Callers can move the control through Top, but nothing can occupy the area below the tabs. Putting a part into Container from outside would work once. Later it would pile parts on top of each other, because the control keeps no record of what it is showing.

I'll keep a single body field. Setting a new part removes the previous one from Container.Children, adds the new one, and places it vertically with Canvas.SetTop at BodyTop. I need to confirm that BodyTop gives the offset just under the tab row. I prefer this to giving each tab its own hidden content and toggling visibility. A single slot that the caller replaces on selection carries less state, and it fits how the part windows are opened elsewhere.

Setting the same part again is fine: it is removed and then re-added. A null part should not be passed. Only the vertical position is set, so the horizontal position is left as it is. A test should show that after two calls only the second part is in Container.Children, and that it sits at BodyTop.